The graphic configuration dialog and its related graphic code contain many casts that do nothing. Examples are casting a grid control to EditorContainer before setting its tooltip controller, casting list items to SignalsPresenter when the list already holds that type, and storing a comparison result in a temporary just to return it. These make the code harder to read and draw analyzer warnings. They should be removed with no change in behaviour.

In the signals configuration dialog, the constructor sets up the tooltip through `(mGridControl as EditorContainer).ToolTipController`. The field is probably already typed as a DevExpress grid control, which derives from EditorContainer, so the `as` adds nothing. Worse, if the cast ever failed it would quietly give null. In the loop that copies Active and Min/Max from the selected presenter to the other children of a group row, `mList[childRowIndex] as SignalsPresenter` is also redundant. The list's element type should already be SignalsPresenter, and I should check that before dropping the cast, because the result is dereferenced right away. `IsCellReadOnlyAtAll` keeps a local `cellReadOnly` only to return it on the next line, so I can return the expression directly.

The same cleanup applies elsewhere. I can drop the `(Component)` cast before Dispose, `as Control` on the GraphicView getter, the `(GridView)` cast before IsEditing, and the DXSubMenuItem cast on e.Menu. The numeric casts need more care. Dropping `(double)` on the x-offset division only keeps the fractional result (2500000000 becoming 2.5) if XOffsetDivisor is a floating-point type. Dropping `(long)` when assigning mMin and mLength requires that value is already long. I will confirm both types. A test should check that the x-offset display still shows 2.5 for 2500000000, and that the tooltip and group-row propagation still work.